The Matrix class has several faults that show up in real use. Saving a matrix with an empty (null) cell throws. Anything other than integers cannot be loaded back, so text or decimal cells are lost. Row or column indexes equal to the size, or negative, get past the bounds check and fail with a different, confusing exception. A cloned matrix forgets its default value. Matrices of mixed text, numbers and empty cells should save and load unchanged. Out-of-range indexes should be rejected consistently, and clones should behave like the original.

Today SetData and GetData guard only with row > this.Rows and column > this.Columns. An index equal to Rows or Columns, or a negative one, gets past the check. It then fails inside the ArrayList indexer with ArgumentOutOfRangeException instead of the IndexOutOfRangeException the method means to throw. I'm changing both guards to reject anything below zero or at or above the size. That way every bad index fails in the same place with the same exception type. I keep the existing message text, odd as its wording is, so I don't widen the change.

Clone builds its copy with new Matrix(this.Rows, this.Columns) and drops defaultValue. Reset or AddRow on the clone then fills with null where the original would use its default. Passing this.defaultValue to the constructor fixes that. Cell objects stay shared, as before. SetRow already copies values into the clone's own row lists, so the two matrices don't alias each other's rows.

The XML round trip is the larger problem. Saving calls GetData(r, c).ToString(), so a null cell, which is exactly what a freshly built matrix holds by default, throws. Loading calls int.Parse on every value attribute, so strings and doubles never come back. The cause is that the saved form doesn't record what each cell was. I considered trying to infer the type from the text, for example by parsing as int, then double, then falling back to string. But that guesses wrong for a string like "3", and it still can't tell null apart from an empty string. Writing the cell's TypeCode next to its value is explicit and cheap. Convert.GetTypeCode gives Empty for null, and in that case I omit the value attribute. On load, Convert.ChangeType with the parsed TypeCode turns the text back into the right type, and a missing value becomes null.

Culture matters on both sides. ToString on a double depends on the current culture, so 1.5 could be written as "1,5" and fail to parse on another machine. I use Convert.ToString with CultureInfo.InvariantCulture when writing and pass the invariant culture to ChangeType when reading. Files written before this change have no type attribute, and only those in which every cell was an integer could be loaded back. So a missing type defaults to TypeCode.Int32, and those files still load as they did. Cells that hold something other than a primitive or a string report TypeCode.Object. I still need to check what ChangeType does with that on the way back. Probably such cells come back as text rather than their original type, which is no worse than today.

Nothing else in this file needs to change beyond adding the System.Globalization import. The comment above the save code should now mention the type attribute along with the value attribute. Callers that persist matrices through PrivateProfileManager's SetProperty and GetProperty should pick this up without changes, though the load path there deserves a glance.

The test should round-trip a 2 by 2 matrix holding a string, a double, an int and one untouched null cell through PrivateProfileManager, save it to a temporary file, and read it back. It should assert that each row comes back equal with the same types, so that 1.5 stays a double and 3 stays an int. The null must survive rather than throw on save. Bounds tests at exactly Rows, Columns and -1 would pin the new guard, and a check that a clone keeps the default value after AddRow would cover Clone.